In the Cajas menu, printing the commission listing and then, in the same session, the best-selling products report gives a wrong result. The products report should list what was sold, but after the commission listing it does not come out right. The same seems to happen after the disincorporated orders listing. Each report should work no matter which listing ran before it. Cashiers often print commissions and product sales one after the other at day's end, so the order they run them in must not matter. A test should cover this sequence.

The listings share a work table called Cab_Arti, and each one builds it with its own columns. The other listings drop Cab_Arti when their form closes. frmListadoComision and frmListadoOrdDesincor do not: their btSalir_Click only calls Close and nothing else cleans up. So after the commission listing, Cab_Arti probably stays in the company database with the commission layout. frmListaArtVtas then finds a table shaped for a different report, and the products listing comes out wrong or fails. I still need to check exactly how frmListaArtVtas creates and fills Cab_Arti, but the stale table is the likely cause.

I could make frmListaArtVtas drop or rebuild Cab_Arti before using it. That would only protect one reader, though. The convention the other listings follow is that the form which creates the table drops it on close. So I add a FormClosed handler to both forms that runs "Drop Table Cab_Arti" through Cn. Hooking FormClosed rather than btSalir catches every way the form can close, not just the exit button. The form may close before it ever created the table, for example without printing. For that case I wrap the drop in a Try and ignore the error, as the comment will say.

The test starts a new company and inserts one COMISION row and one VENCOM row for today: 'LENTE', quantity 2. In the Cajas menu it prints the commission listing, then opens the products report with nudAtributo set to 10 and prints it. It checks that the commission report had one TempComi row. It checks that VENTEMP holds exactly one row, for LENTE with CAN_ARTI 2. It also checks that the viewer shows one row for "DataSet2 - VENTEMP", so the data actually reaches the rendered report. The disincorporated orders form gets the same handler, but this test does not exercise it.